The shape path builders position their vertices from fields named float_3 and float_4, and switch on a field named int_5. These names say nothing about what the values mean, so the geometry is hard to read and maintain. They should read as the path's left and top offsets and its flip mode.

The diamond builder puts its four vertices at the edge midpoints. It uses only bounds.Width and bounds.Height, and adds float_3 to each x and float_4 to each y. So those two fields are really the left and top origin of the path, not bounds.X and bounds.Y. The octagon, the parallelogram, the pentagon-like shape and the triangle builders use the same pair the same way. The parallelogram, pentagon and triangle also switch on info.int_5 to pick an orientation. I'm renaming to Left, Top and FlipMode rather than rewriting the builders to use bounds.Location. Changing the origin source would change behaviour, and the explanatory comments say the offsets come from elsewhere.

This is a pure rename, so every reader of these members across the shape files has to be updated together. I also need to check the declaring class and any other call sites that still use the old names. The comment in the diamond builder should name Left and Top too. A test should pin down that vertex coordinates stay identical for a given bounds, offset and flip mode.